When an operation follows its own routing predecessor on the same machine, scheduling uses the wrong times. The predecessor's wait time and the follower's transit time are applied, but it should be the predecessor's transit time plus the follower's own wait time. Also, when the setting to consider wait and transit times on the same machine is enabled, the start is based on the operation's own current start rather than the predecessor's end. Both produce wrong dates on the planning board.

In this branch, nachfolgerGleicheKostst has a VorAfoItem, which is its predecessor in the routing. The code decides whether that predecessor, and not the operation currently ahead on the machine (_IstArbgang), sets the start. Right now it compares VorAfoItem.EndeTermin plus VorAfoItem.Wartezeit plus the follower's Liegezeit against _IstArbgang.EndeTermin. That pairing is backwards. Transit time belongs to the finished predecessor, because its parts have to travel. Wait time belongs to the operation about to start. So the sum should be VorAfoItem.Liegezeit plus nachfolgerGleicheKostst.Wartezeit. With asymmetric times, the current code can pick the wrong branch.

The second problem is the start under WarteLiegezeitInnerhalbSelbenMaschineBeruecksichtigen. It adds the offsets to the follower's own StartTermin, which is whatever earlier scheduling left there and not the point this decision depends on. The start should be the same expression used in the comparison: predecessor end plus its transit plus the follower's wait. Then the check and the assigned start agree. Without the setting, the start stays the plain predecessor end, and the else branch stays untouched.

I'll rewrite the comment to match the new meaning. A test should use different wait and transit values on predecessor and follower. It should pin the branch choice near the _IstArbgang.EndeTermin boundary, and the exact start with the setting on and off.